In the rectangular-section design form, the shear check in Z uses side-bar steel left over from an earlier biaxial run. That happens when you run biaxial bending and then switch to simple bending. Simple and combined bending put bars on the b faces only, so the Z links should get no side-bar contribution. Today VRd,c in Z comes out too high, which is wrong and unconservative. Results must not depend on what was calculated before.

The Z shear call passes ASlongINF_Z into ArmaduraDeEsforçoTransversoAlma. A comment there says the field is assigned only in the biaxial branch. Simple and combined bending never touch it, so the field keeps whatever an earlier biaxial run stored. With 6 bars per h face, that run finds 4 side bars. A later simple-bending run on the same form then still counts that steel, and labelvrdc_Z shows the inflated VRd,c. I could clear the field in each non-biaxial branch. It is simpler to set ASlongINF_Z to 0 once, before the mode branches. The biaxial branch probably reassigns it, so only that mode sees side bars. The comment at the Z call needs rewording to match.

The test runs biaxial first with 6 bars on the h faces, then switches to simple bending and recalculates. It computes the expected Vrdc directly with zero longitudinal steel and compares it with labelvrdc_Z.

Two other fixes go in alongside. In the combined-bending branch, a face with zero steel divides z[i] by an asperc of zero, so efic and efic2 should show 0 instead. When the torsion section check fails, the torsion labels should be zeroed rather than keep their old text.